When a contract is invoiced and its movement is saved, the values written do not line up with the column list: the payment method, contract id, document id, type and date end up in the wrong columns, or the insert fails. Each value must land in its own column.

Right now the insert builds two lists separately. camposSB ends with "Medio_Pago", and contenidoSB emits its values in this order: cCIDDOCUMENTO, cIdMov, the cleaned idContrato, medioPago, tipoContratoMovto, then today's date. Because an INSERT matches values to columns by position, the payment method is not in the last slot, so the values are shifted against the columns. Depending on the column types, this either stores data under the wrong names or breaks the conversion when setInsertQueryCon runs. I will reorder the values rather than the field names. I read the field list, which seems to be cIdMov, the movement type, the date, the CONTPAQi document, the contract and finally Medio_Pago. The values then follow that same sequence. The date gains a trailing comma, and the last value, medioPago, has none, so the statement stays well formed.

I keep every value the same, including LimpiarSql on the contract and the type, and formatoFechaSql on the date. Only the order and the commas change. A test should intercept setInsertQueryCon to capture the fields and values, split both on commas, and check the pairs. For example, Medio_Pago should get the chosen payment method, and the document column should get the CIDDOCUMENTO from the movement row.